The planar geometry helpers in this class are hard to follow and partly misdocumented. The winding-number loop keeps a vertex and its coordinates under names that do not match (the "a" coordinates actually hold the edge's end point). The line-intersection and centroid code use names like `a_`, `b__`, `C__`, `d_`. Several methods build throwaway temporaries. Worse, the comment on `CreateParallelLine` says the offset uses the right-hand normal and gives (0,-2)->(1,-2) as an example, which the code does not produce. I want the code readable and the comments correct, with no change in results.

The winding-number routine is the most confusing part. It sets `bv` to the first vertex and `bxy` to its coordinates. Inside the loop, though, `(bxy, aXY) = (aXY, XY(bv))` makes `bxy` the edge start and `aXY` the edge end. So `a_y` is the start's y, while `aV` and `bv` are the start and end vertices. The closing check compares `aXY` against `cXY`, and `aXY` there is really the last vertex seen. The logic is correct, but every coordinate name points at the opposite end of the edge. My plan is to give the vertex variables and the coordinate variables the same letter for the same end: a for start, b for end. The saved first vertex gets a name that says "first" instead of `c`. After the swap, the closing-ring test reads as "the end of the last edge equals the first vertex", which is what the comment already says.

The centroid routine keeps the shifted vertex in `v0X_`/`v0Y_` and the previous shifted vertex in `cX`/`cY`. It also declares `d_` and does a redundant double assignment on the first pass. I'll name them for what they are: the shifted current vertex, the previous one, and their cross product. The accumulation into `a`, `b`, `c`, the `1e-14` fallback to the midpoint of the first and last vertices, and the `3 * a` divisor all stay as they are. The two intersection methods get `a1, b1, c1` / `a2, b2, c2` for the two line equations. That makes the determinant and Cramer's-rule expressions readable. The distance-to-line method gets names for the twice-area numerator and the base length.

The real correctness problem is documentation. In `CreateParallelLine` the normal is `((Item1.y - Item2.y), (Item2.x - Item1.x)) / len`, which is (-dy, dx): the left-hand normal. For (0,0)->(1,0) that gives (0,1), so distance 2 yields (0,2)->(1,2), not (0,-2) as the comment claims. I won't change the formula, because callers may already rely on the left side. I'll fix the comment instead, and rename `t`/`f` to `a`/`b` so the normal reads naturally as start/end.

The remaining small methods (`Add`, `Subtract`, `Scale`, `LengthSquared`, `DistanceSquared`, the polyline midpoint) only store intermediates to return them. Inlining those is harmless because evaluation order is preserved. I'm choosing renames and inlining over a deeper restructuring, such as sharing one helper between the two intersection overloads. This is meant to be a behavior-neutral cleanup, and merging overloads would widen what has to be verified.

Edge cases to keep intact: in the winding number, a closed ring must return before adding a duplicate closing edge, and an open ring must take the edge from the last vertex back to the first. In the centroid, empty input still gives (0,0), and one or two points fall back to the midpoint. The intersection methods still return false or the default point when the determinant is exactly zero. The distance-to-line method still divides by zero for a degenerate line, and I'm leaving that as it is here. Nothing outside this file should need touching, since no public signature changes, though I'll check that no subclass overrides depend on parameter names.

Tests should pin down the unchanged results. `CreateParallelLine` with (0,0)->(1,0) at distance 2 should give (0,2)->(1,2). The winding number should be the same for the same square given open and given closed, and zero for a point outside. The centroid of a unit square should be (0.5,0.5), and empty input should give (0,0). Parallel segments should make the try-intersection return false, and crossing diagonals should meet at the expected point.